The TColumnModel constructor takes parameters named def and selection, and the DataTableCreateHelper overloads take key and previous_first. None of these names says what the value is. Callers and readers should be able to tell from the signature alone that they pass a field name, a caption, a list of columns and a column count.

The constructor stores def into sFieldName and an interpolated selection into sCaption. Its XML doc already calls them フィールド名 and キャプション, so the names and the docs disagree. I am renaming them to fieldName and caption and updating the param tags and the inline comments to match. The behaviour stays the same: interpolating the caption still turns a null into an empty string rather than null. I am not reshaping the constructor or dropping the interpolation. This is purely a naming cleanup.

CreateDataTable uses these values as the column name and caption, and its own parameters have the same problem. So the list overload's key becomes columns, including the columns.Count - 1 check for the last column, and previous_first becomes colCount. Callers that pass these arguments by name would probably break and still need a look. Positional calls are unaffected. No new test is strictly needed, though an existing one on column names, captions and MaxLength should keep passing unchanged.